The CSV report writer no longer fits the record and vector types it reads. The record's timestamp field is taken from the record's event log rather than from when the record was captured. The four-component vector cells still read the old component names. The report should build against the current types, take the record timestamp from the capture time, and keep writing vectors as four separator-joined rounded values.

Right now `WriteDetails` fills the record timestamp column from `CapturedRecord.GetEventLog().GetTimestamp()` and the data version column from `GetCapturedAt()`. The vector formatter builds its four cells from `v.Fx`, `v.Fy`, `v.Cx`, `v.Cy`. The record and vector APIs around this writer are being reshaped in the same pass; the export builder, for example, is moving to a `sourceRecord` field and an `ExportFormat.Original` case. So I expect these members, or the event-log path, to no longer be the right source, and this base class to need updating to match. I'm switching the timestamp to `GetCapturedAt()`, which the writer already uses, rather than going through another event-log accessor. I'm also reading the components as `X`, `Y`, `Z`, `W`, in that slot order.

One consequence is that the timestamp and data version columns now carry the same value. I should check that this is acceptable for consumers. I also need to confirm that the new component order matches the old meaning, so existing CSV consumers don't see columns silently swapped. Subclasses that override `WriteDetails` or touch the event log probably need a look too. A test should pin down the timestamp cell's value, and a known vector written as four rounded, separator-joined fields in X, Y, Z, W order.